When a call to the booking service fails, the app leaves the service client open instead of shutting it down. This happens at startup, in the main window's load, when booking, when listing trips and when clicking a trip in the grid. Two other faults need fixing. When the service rejects a booking without an error code, the user sees a generic null-value error instead of the service's own message. A failed click in the trips grid also stops the automatic refresh for good. Failures should release the connection, show the service's message, and keep the refresh running whenever trips are listed.

Every handler that talks to the service follows the same pattern. It declares and builds a WhiskyServiceClient inside the try block, sets credentials, makes calls, and closes the client as the last statement of the try. If anything throws first, the catch does nothing with the client. The client is still in scope only inside the try, so nothing ever closes it. The main window's load, btnreserva_Click, ActualizaServicios and dataGridServicios_CellContentClick all do this. So does the startup code in the program entry, where the outer catch opens the configuration form. Each failure therefore leaves a channel open. Repeated failures, such as the service being down while the refresh timer keeps firing, pile those channels up.

My fix is to declare the client as null before the try, assign it inside, and call Abort in the catch when it is not null. I am choosing Abort over Close on purpose. After a communication error the channel is usually faulted, and Close on a faulted channel throws again from inside the catch. That would hide the message the user should see. A using block looks tempting, but Dispose calls Close, so it has the same problem. The success path keeps its Close at the end of the try. I also want to update the comment in the startup code, so it says the outer catch now aborts the client.

The second fault is in the booking handler. When the service answers without success, or with a non-positive id, both branches build an AlfaException from waResult.errorCode.Value. If errorCode is null, Value throws InvalidOperationException before the AlfaException exists. The user then sees that error instead of waResult.message. I will switch to GetValueOrDefault so the exception still carries the service's message. The default of 0 goes through Enum.Parse as a numeric string, which succeeds even if no member is defined for 0. I will correct the comment that mentions errorCode.Value to match.

The third fault is the timer in dataGridServicios_CellContentClick. The comment about MessageBox and ShowDialog pumping messages suggests the handler stops timerRefresco early, although I should confirm that. The only Start call sits at the end of the try, so any exception leaves the refresh stopped for good. Examples are parsing the cell text on a header-row click, or a service error. Moving Start into a finally block fixes that. But it should not restart blindly. ActualizaServicios probably leaves the timer running only while trips are listed, which I need to check. If cancelling the last trip empties the grid, restarting would tick against an empty list. So the finally block starts the timer only when dataGridServicios has rows.

One edge case needs care. The finally block runs after the catch has shown its dialog, so the grid's state at that moment is what decides. If the click path refreshes the list, the row count is current. If an exception came before any refresh, the rows are whatever was listed before, and that is the right basis for restarting.

The test should cover the grid behaviour directly. It should click a header row, which fails, then assert that the message starts with "Error: " and that timerRefresco is still enabled. It should then book another trip, cancel it so the grid ends empty, and assert that the row count is zero and the timer is off. If the test harness can fake a null error code, a rejected booking without an error code should show the service's message.